When a gameplay section is finished, the GameAnalytics service sends a design event with an empty name before the per-value events. The finish itself should arrive as "Route N:Section:Finish Section", in the same format as the per-value events. Also, section data that holds a double or a bool should no longer be warned about as unsupported, then sent with a stale or zero value. A double should send its value and a bool should send 1 or 0.

In the Gameplay_FinishSection case, the code sets custom dimension 01 from the controls parameter. It then calls DispatchEventToService on _workingStringBuilder while the builder is still empty, so GameAnalytics gets a design event with no name. The loop that follows builds one event per value from the route and section, and it expects the event key in the same "Route …:…:Finish Section" shape. The fix is to fill the builder before that first dispatch with "Route ", the Gameplay_Route value, ":" plus the Gameplay_Section value, and ":" plus eventName.ToEventKey(). The finish event then reads "Route 2:S1:Finish Section", and the per-value events become that name with ":Key = value" after it. I need to check that the loop clears or rebuilds the builder after the first dispatch, and probably the prefix-building part of the loop as well, so that the per-value names still come out exactly as "Route 2:S1:Finish Section:Dist = 12.5" and do not double up.

For the value conversion, only float, int and long set pointer. Any other type logs a warning and is still sent with whatever pointer held last. I will add a double branch that narrows to float, and a bool branch that gives 1f or 0f. The fallback for other types stays the same. In the analytics test, the expected "design " line should become "design Route 2:S1:Finish Section". A test could also pin down that a double and a bool parameter send their converted values with no warning.